The text and number drawing helpers put things in the wrong place whenever the target rectangle does not start at the origin. Centred and right-aligned text ignores the rectangle's left edge. Vertically centred text is off whenever the top is not zero. Bottom-aligned text lands below the rectangle. The split-number drawer has three more faults: it always paints red whatever colour is passed, drops leading zeros in the two-digit fraction (12.05 shows as "5"), and never shows the percent sign. Each call also leaks GDI objects. Text should sit where asked, numbers should read correctly, and nothing should leak.

The horizontal alignment code in both string-drawing overloads works out x as if the rectangle began at zero. Align.Mid uses (Rect.Width - width) / 2 and Align.Right uses Rect.Width - width. The comments already admit this: width 100 with text 40 gives 30, with no Rect.Left added. That only works for rectangles at the left edge of the surface. The fix is to measure from the rectangle itself. Mid becomes Rect.Left plus half the spare width. Right becomes Rect.Right minus the text width. With left 100, width 100 and text 40, that gives 130 and 160. I will update the comments to match, so they describe the new behaviour and not the old limitation.

DrawStringLayer has the same fault vertically. Layer.Mid computes (rect.Bottom - size.Height) / 2, which equals true centring only when rect.Top is 0. I could subtract Top from Bottom inline, but writing it as rect.Top + (rect.Height - size.Height) / 2 reads like the horizontal case and keeps the two consistent. Layer.Bottom sets y to rect.Bottom. DrawString takes the top of the text as y, so the text ends up just under the rectangle. It should be rect.Bottom - size.Height. I will leave the Top case as it is.

In the split-value drawer, the non-thousands branch (the plain case, or whenever WithPercentMark is set) takes temp = |Value × 100| and splits it into val1 and val2. It then formats val2 with a plain ToString, so 5 prints as "5" and 12.05 reads as 12.5. The thousands branch already uses D3 to keep zeros. I will use D2 here for the same reason. Nothing in the method ever appends a "%", so the flag changes how the number is split but the mark never shows. I will append it to the small fraction string after the minus sign is handled, so it sits after the digits. Because it goes on sVal2 and x2 is measured from sVal1 alone, the position of the fraction does not move.

The colour problem is plain. The method takes a Color c, yet both parts are drawn with Brushes.Red. I will build one SolidBrush from c and use it for both strings. That brush, and the two Verdana fonts created on every call, are never disposed. This method probably runs once per number per repaint, so the leak adds up. I will dispose all three at the end. The dotted line helpers dispose their pen but not the brush b they probably create alongside it, so I will dispose that too. I am choosing explicit Dispose calls over using blocks because the surrounding methods already follow that pattern.

One edge case is a text wider than its rectangle. Mid and Right can then produce an x left of Rect.Left. That is the same spill the old code had, only now relative to the right origin, so I will leave it alone. Negative values still get the minus sign on the large part only. Callers that have been working around the old offsets, for example by passing rectangles anchored at zero, will not be affected, except where they use Layer.Bottom. Callers that compensated in some other way probably will be, and I need to check their positions.

Tests should pin down the arithmetic. With left 100, width 100 and text 40, Mid should give x 130 and Right 160. A rect with a non-zero top should centre vertically within its own bounds. Bottom should put the text's bottom on rect.Bottom. For the number drawer, 12.05 should render "12" and "05", a percent call should end with "05%", and the supplied colour should be the one used.